Three things go wrong in play. After closing a gacha result, the character in the result can stay shifted off its resting position instead of settling back. When the player causes a game over, the fires that burn out afterwards overwrite the recorded cause and side, so the game-over screen blames a fire. On a phone whose locale writes decimals with a comma, the table speed settings are misread and the falling speed comes out wrong. All three should behave correctly, and the job tests should guard against each coming back.

Some of these causes are in the code now. When a fire enters its burnt-out state, SetGameOverState sets MainPlay's gameOverType to Fire and gameOverSide to the fire's side every time. So a game over that the player has already recorded is replaced as the remaining fires burn out. The speed settings load baseSpeed and additionRate with float.Parse in the current culture. Under a locale such as de-DE the "." in the XML is not read as a decimal point. The gacha result's character floats while shown. I still need to check why its offset is kept after the close button. Probably the floating motion is not stopped or reset when the screen goes back to GachaState.None.

The fixes belong in those files. The fire should return early when a cause is already recorded, rather than the game over having to undo the change later. The parses should use CultureInfo.InvariantCulture, so the settings files stay the same on every device. The integer parses seem to need no change. The gacha close should stop the float and put the body back at local zero.

In the tests, I take the body, child 0 of GachaResult, before tapping close, in case the result is deactivated afterwards. I raise the wait from 0.5 to 0.8 seconds so the close can finish before I assert Vector3.zero. In the game-over test, after the fires have had time to burn out, I assert that the type is still Player and the side is still Right. For the locale, I start a fresh Game under de-DE and check the table speed is 0.05 to three digits. I restore CurrentCulture in a finally block so that other tests are not affected.